Clicking a shake coin in the same frame it spawns, before its Start has run, is not exercised by the powerup tests. The test host's click command should behave like a real click at that moment, and a test should cover the case and catch a regression.

Today the shake-coin test waits with Until for up to 30 seconds until shakeCoinPool has an active object, then clicks ShakeCoin(Clone). That wait probably lets frames run past the coin's Start, so clicking a coin that appeared earlier in the same frame is never tested. The host's click handler finds the object and sends OnMouseDown, OnPress and OnMouseUp straight away. If Start has not run, the coin's setup is probably missing when OnMouseDown fires. I want click to run pending Starts first, through UnityPlayer.RunStarts, the way a real mouse event comes after Start.

In the test I step with "wait 0.01" one command at a time, at most 1800 steps. I stop as soon as the pool is non-empty and click right then, inside the spawn frame. The checks then pin down the result: the label still reads 5, it reads 6 after "wait 1.5", and the pool is empty again. I still need to confirm that RunStarts does nothing for objects that have already started.